The CSARR modulator check gives false positives: a modulator is accepted for an act when its code only appears inside a longer modulator code stored for that act. Also, if loading the reference lists from the database fails once, the caches stay empty for the rest of the session. Both need fixing so checks are reliable.

The lookup for a CSARR code tests `_dicoCsarrModulateur[codCSAR].Contains(codModul)`, which is a raw substring search on the stored string. The string probably holds several modulator codes joined with `;`, so a short code that is a prefix or fragment of another one matches when it should not. I'll wrap the stored value with a leading `;` and look for `;` + codModul + `;`. That way only whole entries match, including the first one. This relies on each stored entry being followed by a `;`, including the last. I need to confirm that against how the loop builds the value. Splitting into a set would also work, but it changes the cache type more than I need.

Separately, `ListeCodeCSARRModulateur` and the similar CCAM, CSARR, CSARR_abc and CSARRCollectif loaders assign the empty collection before calling `Etat.BaseMain.Selection`. If the query throws, the field is non-null and empty, and it is never reloaded. Assigning after the query returns keeps it null so the next call retries. Tests should check that a fragment code is rejected, that the first and last entries are accepted, and that a failed load is retried.